Several code comments describe things in terms of internal bookkeeping, not the game itself. They refer to "the first commit", to numbered jobs, or to "DESIGN.md job 5". A reader without that context cannot follow them. The comments should explain what the code covers in plain terms, so they stay meaningful on their own.

In the bot weapon parameters table, a comment sits before the entries for TutorialHelicopterBullet, TutorialHelicopterRocket and QuadPlasmer. It explains that these kinds borrow the nearest existing set: TutorialMachinegunBotParams, Rocket1Parameters and Machinegun5Parameters. But it justifies this by saying "the first commit lacks" their parameters. That is project history, not a fact about the code. The accurate statement is simply that the bots read these kinds and they have no parameters of their own. I am rewording only the comment; the mappings stay exactly as they are.

The same wording shows up elsewhere and should change together. The namespace stub file says "first-commit files". The tests in GarageTests, the battle tests, LoginTests, TutorialChatTests and ClientHelpersTests label themselves "the first job" through "job 10". In each case I'll name the feature instead: the settings, the tutorial, the graphics helpers, and so on. Nothing changes behaviour, so there is nothing new for a test to pin down. The existing tests only need to keep building and passing.